The achievement screen's exit check reads the keyboard and gamepad button arrays by bare numbers (2, 4, 1). Nobody can tell which keys close the screen without looking up the array layout. The check should name the buttons it means, with no change to which inputs exit the scene.

In AchievementDisplay the exit test calls GameInput.Clicked on bhKeyboard[2], bhGamePad[4] and bhGamePad[1], or gbmX.Clicked(iBtnX), and on success sets NextScene to SceneType._NOTHING. The numbers hide the intent: escape on the keyboard, back and B on the pad. The same cleanup is happening elsewhere in the project, where numbered bDemise slots and the 0.15f gravity literal become named values. So I'll index through GameKeyboardButtons.ESCAPE, GamePadButtons.BACK and GamePadButtons.B, each cast to int. I won't add a helper or new constants here.

The risk is a silent remap. If ESCAPE isn't 2, BACK isn't 4 or B isn't 1 in those enums, the screen would start exiting on different inputs. I still need to confirm those enum values, or give them explicit numbers. A good test presses each of the three inputs and checks that NextScene becomes _NOTHING. It should also press some other key and check that the scene does not exit. The gbmX call stays as it is, and it still relies on InternalInitialize having created the button.